When a cue is set offline, its engine material lookup can also pick up materials that belong to other cues whose UID merely contains the selected UID (for example "u91" when removing "u9"). Those other cues' materials get deleted by mistake. Only the exact cue's own materials should be removed.

The material lookup walks every engine material and keeps any whose Name contains both "EVRIVIK" and the selected UID. That is plain substring matching, so for UID "u9" it also matches "EVRIVIK_MAT_u91_…". Setting u9 offline then deletes u91's material too. Because u91's material can come earlier in the engine's list, that deletion can even land between u9's take item and u9's own material. I'll tighten the match to the full name shape: start anchor, "EVRIVIK_MAT_", the escaped UID, an underscore, digits, end anchor. Escaping matters because UIDs could contain regex metacharacters. Prefix-only or suffix-only checks would still let one UID be a prefix of another.

The existing offline test cues u7 and u8, and u8 doesn't contain u9, so it can't catch this. I'll switch it to u91. It should still assert that u9's item deletion is followed directly by u9's material deletion, and that nothing for u7 or u91 is deleted.